The LoadFromXml method of DpmsModule routes the IP address and auto-upload settings through throwaway local variables before assigning them. This makes a simple load harder to read than it needs to be. I want it written in the same direct style as the ActiveSlaves lines, with no change in behavior.

LoadFromXml copies ipAddress into valueIpAddress and passes that copy as the default to XmlHelper.LoadElementString for "IpAddress". For "AutoUpload" it copies autoUpload into valueAutoUpload, overwrites the copy with the result of LoadElementBool, then writes it back to autoUpload. Neither local does anything beyond holding the current value as the default. The ActiveSlaves0 and ActiveSlaves1 lines already pass the current value straight in and assign the result. I'll make all four loads follow that pattern. Each call then passes the field directly as its default and assigns the result in one statement.

Behavior must stay identical. The IpAddress default is still the backing field ipAddress, and the assignment still goes through the IpAddress property, so any side effects in that setter run as before. autoUpload is still assigned to the field directly, not through a property, and I keep it that way. The call to base.LoadFromXml stays last. A test should load XML with and without the IpAddress and AutoUpload elements. When an element is present, its value should win. When it is missing, the existing field values should be kept.